When rows are selected in the compare workspace, building a plan takes every selected row, including rows that have no differences. This contradicts the button label. Plans should use only the selected difference rows when the selection has any, and otherwise use every difference row.

Right now the plan source is chosen by whether state.SelectedRowIds is non-empty. If it is, every row whose RowId is selected goes in, including non-difference rows, and the comment says the planner decides what they need. So a selection made up only of identical rows still replaces the "all differences" fallback, and the user gets a plan built from rows that have nothing to apply. That does not match what the button says. I want to branch on the selected difference rows instead. SelectedDifferenceRows probably already gives the selected rows filtered by ComparisonStatusFilters.IsDifference, but I should check that it filters the same way, and that it returns something with a Count that I can hand straight to the planner.

With this change, a selection holding no differences falls back to all difference rows. A mixed selection keeps only its difference rows. The revision logic after this point stays as it is, and the comment needs rewording to match the new behaviour.

Tests should pin down three cases. A mixed selection gives only the selected differences. A selection of only non-difference rows gives all differences. No selection gives all differences.